The NQue viewer tests have their own private helper that raises a control's Click, or a form's Load, the way Windows Forms does, so the `Handles` clauses run. Other test classes now need the same thing. In particular, the database tests want to press the RFC Restore button on the main form and exercise its real handler, rather than calling the pieces behind it directly. Copying the helper into each class would let the copies drift apart. The helper should live in one shared place that every test class can use, and it should behave exactly as it does today.

Today the test class has a private shared `Raise` that looks up a non-public instance method by name on the target, defaulting to `OnClick`. It asks for an overload that takes a single `EventArgs` and invokes it with `EventArgs.Empty`. Forms are raised by passing `"OnLoad"`. Every button press in these tests goes through it: `Button1` to load the day, the query and compute buttons, the CSV export buttons, `btnEdit`, and `BtnGuardar` on the printer config form. The `Load` of `NQueOrderQue`, `CatPOSB`, `NQueLayout` and `NQuePrintCfg` goes through it as well. Because it is private, nothing outside this class can reach it.

The need comes from the database tests. The RFC restore test currently builds a zip itself, calls `ExtractAllFrom7z` and then `RestoreDBRfc`. That skips the button's own handler, which is the code that picks the file and works out the `.bak` name under `C:\RunDir`. To cover that path, the test has to click `frm.Button1` so its handler runs, with a timer answering the Open dialog. So the click helper has to be reachable from that class too.

The obvious home is the shared `QueFolder` helper. It is already a `Friend NotInheritable` class used across the tests for folder setup, so one more public shared member fits there. I move the body over unchanged as a public shared `Raise` with the same signature and default. In this class I delete the private copy and qualify each call as `QueFolder.Raise`. Other options are weaker. I could duplicate the helper in the database test class, but then it can drift. I could put it in a separate module, but that adds a file for one routine and loses the explicit qualifier. I could switch to `Button.PerformClick`, but that only covers buttons, not a form's `OnLoad`. It also probably depends on the control being able to take focus, and these forms are never shown. Reflection on `OnClick`/`OnLoad` sidesteps both problems.

The edge cases stay as they are. If the name is wrong, or the type has no `(EventArgs)` overload, `GetMethod` returns `Nothing` and the call fails with a null reference instead of a clear message. That is acceptable in a test helper, since a typo shows up immediately. An exception thrown inside a handler still comes back wrapped by `Invoke`, so the tests see a `TargetInvocationException` rather than the original type. None of the current assertions depend on that. Also, `OnClick` is declared on `Control`, so the lookup finds it on derived buttons without extra flags.

Nothing else in this class changes. The assertions stay identical, and only the call sites gain the `QueFolder.` qualifier. I should check that no other test class declares its own `Raise`, which would shadow or confuse the shared one. I also need the database test class to compile against `QueFolder`, which it probably does already, since `QueFolder` is in the same test assembly.

The test to pin down is that the whole NQue suite keeps passing unchanged. That covers day loading, the button views, select and compute, CSV export, the edit toggle, the sign fixes, and the form loads with the printer config save. Those prove the moved helper behaves the same. Separately, the RFC restore test should drive `Button1` through the shared helper and find the table restored into `PBD_20201214_100000`.